The form code that keeps the section and widget numeric boxes in step with the section panels is full of redundant conversions. Explicit decimal casts sit on plain int values such as panel width and height, and one sits on a value that is already decimal. Related code elsewhere has similar noise: Convert.ToDecimal on ints, Convert.ToInt32 on ints, and "? true : false" ternaries. The clutter makes these handlers harder to read and review, and hides which conversions actually matter. The code should be cleaned up so that it reads plainly, with no change to what the form does.

Several places in this file set a NumericUpDown's Maximum or Value from a section panel's size: the constructor setup, the tab-selected handler, the document height handler, the tabs Resize handler, the section width and height ValueChanged handlers, and the add-section path. Each one except the document height handler wraps an int, such as section.Width, section.Height or section.Width / 8, in an explicit (decimal) cast. The document height handler also casts document_height_num.Value to decimal even though a NumericUpDown Value is already decimal. None of these casts does anything, because C# converts int to decimal implicitly and exactly.

The two section-size lines in the selected-tab handler need the most care. They are written as (decimal)(Width / 8), with the division inside the parentheses, so the integer division happens first and only the truncated result is converted. Dropping the cast leaves Width / 8 as an int expression that is then widened to decimal on assignment, so the value is identical. The nearby comment's example, 403 px showing as 50, still holds. The one rewrite I must not make is to move the cast onto Width alone. That would turn the expression into decimal division and show 50.375, which would break the eight-pixels-per-unit display and could trip the control's range checks. Removing the cast outright avoids that risk better than rearranging it would.

I am removing the casts rather than switching to Convert.ToDecimal, because that would only swap one kind of noise for another. Other files are getting the same treatment, so the project ends up consistent. There, Convert.ToDecimal on ints goes, and so does Convert.ToInt32 wrapped around Location.X and Location.Y, which are already int. The "? true : false" ternaries become the bare comparisons. I am keeping Convert.ToInt32 wherever its argument really is decimal, such as widget_xpos_num.Maximum or Location.X minus the decimal distance, because those conversions are required.

The behaviour to keep is everything around the conversions. The order of assignments stays as it is, including the comment that the ValueChanged handlers fire during setup and need the section already in m_lstSections. The Resize handler keeps its guard that skips a zero width or height, so a maximum of 0 does not pin widget positions. The document height handler still sets section_ypos_num.Maximum to the unit value and widget_ypos_num.Maximum to eight times it. NumericUpDown.Value still throws when a value falls outside Minimum and Maximum. Since the assigned numbers do not change, that risk is neither added nor removed.

I also need a build check. With the casts gone, each assignment relies on the implicit conversion, so every source expression must really be an int or a decimal. If any of them were float or double, the build would fail, because an explicit conversion would be needed. section.Width and section.Height are Control sizes, so they are probably int. Similar assignments in another file already assign Width / 8 to Value without a cast, which supports that. I will still confirm it by compiling rather than assuming.

A test should pin down that the displayed values are unchanged. For a section 403 pixels wide, the width box should show 50 and widget_xpos_num.Maximum should be 403. For a 480-wide panel the box should show 60. Changing the document height should set widget_ypos_num.Maximum to eight times the height value. A new section that is still 0 by 0 should give both widget maxima as 0 until a size is set. A tab Resize while a section has zero width or height should leave the existing maximum in place.